The scroller controls carry small bits of redundant code: a cast on a value that is already an int, and throwaway temporaries that get assigned once and never reused. This is noise for readers. Tidy it up without changing how scrolling, snapping or the tick sound behave.

In ControlScrollerRoller, the centred index is computed as an explicit int cast of Mathf.RoundToInt(y/itemHeight). RoundToInt already returns an int, so the cast does nothing and only suggests a float is involved. In the scroll-to coroutine, the Lerp between startOffset and _scrollToOffset is stored in a local, off, that is assigned to _scrollOffset on the next line and never used again. I drop the cast and assign the Lerp result straight to _scrollOffset. The values are the same, so the comparison of currentIx against cix and the SFX.Tick trigger stay as they are.

The same temporary pattern shows up in ControlScroller's coroutine and in PageScroller, which writes scrollOffset from startOffsetX and _scrollToOffsetX. I fold those in too so the controls stay consistent. FPS_2d's clear-then-append to sFPS becomes a single assignment. No new tests are needed. A quick check that snapping still lands on the same item, and the tick still fires when the centred item changes, is enough.